Boggle's dictionary loading breaks on ordinary input. It only splits lines on the platform newline, so a file with the other line ending leaves stray characters. A word with an uppercase letter, digit or hyphen throws while building the trie. Any dictionary text should load, and untraceable words should be ignored.

Right now the dictionary text is split on System.Environment.NewLine only. A file saved with LF on Windows comes through as one huge line, and a CRLF file on Unix leaves a trailing '\r' on every word. When building the trie, each character maps to an index with c - 97, and anything outside 'a'..'z' falls outside next and throws. So one odd entry, such as a capitalised name or something like "Up-to", crashes the whole load. I'll split on both "\r\n" and "\n", with CRLF listed first so it is matched before the bare LF. While building the trie I'll skip any word that has a character outside 'a'..'z'. The other option is to lowercase or strip characters, but that would put words in the trie that the board can't really spell.

The existing test joins the alphabet with the platform newline, so it only ever covers one line ending. I'll turn it into a theory that runs with both "\n" and "\r\n". I'll also add an entry like "Up-to 2", which has uppercase, a hyphen, a space and a digit, and check that Run still works when it is there. The comment about the apostrophe stripping in the split loop still holds, and I should update the comment about characters that throw.